Every test class in the suite carries its own copies of the same small helpers for tapping, reading text, checking visibility, cash and state, and the copies have drifted. For example, `Shown` null-checks in some classes and not in others. The helpers should be written once and shared, so the test files stay short and behave the same way.

In StoreTests the private `Shown` finds a GameObject by name and returns false when it is missing or its SpriteRoot is hidden. `Text` reads a SpriteText's text. StopLightTests, VP3510Tests and others define the same helpers, and the StopLightTests and VP3510Tests versions of `Shown` throw on a missing object instead of returning false. Ultimate4kTests even names its copy `Visible`. I'm moving these into the shared `Play` class and pulling it in with `using static Play;`, so each class calls the shared members without a prefix. That is less churn than writing `Play.Shown` at every call site.

The shared `Shown` has to keep the null check, because StoreTests and others rely on a missing object reading as not shown. Tests that used the throwing variant just get the more tolerant behaviour. Class-specific helpers such as `Unlocked` stay local. I still need to check that no remaining local member clashes with a name brought in through `using static`. Running the existing store tests unchanged is not enough to pin down the behaviour, because the shared members also serve StopLightTests, VP3510Tests, SingleHandTests, VP100Tests, Ultimate4kTests and SpinTests.